The dimension-editing code in Frm_DecoupeLWO checks the input-validation result against the champDefaut codes. Elsewhere in the project, validation results are being moved to one shared set of codes, so this form no longer matches the rest. The form should use the common result codes and keep its current behaviour: apply correct values, show the same error messages, and close the edit box under the same conditions.

At present the handler for the dimension text box branches on iSaisie using champDefaut values. With Correct, it calls TransfertSaisieCotation, recomputes conflicts with InitialiseConflits and invalidates img_Dessin. With ErreurNumerique it shows the ERRVALNUM message. With ErreurLimInf or ErreurLimSup it builds the ERRVALHLIM message from ValSaisieMin and ValSaisieMax. With ErreurValeur it shows ERRVALEUR. The closing test afterwards also compares iSaisie with Correct. Other forms, such as the temperature and coefficient text boxes, are switching their ValideSaisieTextBox checks to Enu_ValidationValeur.Succes. This form therefore needs the same shared enumeration, otherwise it depends on a parallel set of codes.

I am mapping each case one-to-one. Correct becomes Succes, ErreurNumerique becomes ErrValNum, and the two limit errors become ErrVal_HLim0 and ErrVal_HLim1. I assume HLim0 is the lower bound and HLim1 the upper, but that needs a check, and the pairing doesn't matter because both share one branch. ErreurValeur becomes ErrValeur. The closing condition has to change too, or a successful entry would leave the box open. Whatever produces iSaisie must now return Enu_ValidationValeur values, and that still needs a look. A test should cover each outcome: a valid value that is applied and closes the box, a non-numeric value, both out-of-range directions, and a forced close with lFermetureImposee set.